In the data access methods that run a command through a data reader, build a result set (data collections, compact lists or expando objects) and then read output parameters, the output values come back empty or missing. Callers need them filled in correctly after the call.

Each of these three methods calls command.ExecuteReader(), hands the reader to a builder (BuildDataCollectionList, BuildCompactDataList or BuildExpandoObjectsList), and then goes on to set the out arguments from the command's output parameters. With ADO.NET providers such as SQL Server, output parameter values are only filled in once the reader is closed. While it is still open they read as null or keep stale values. So the out-argument logic reads them too early. The fix is to close the reader right after the builder has consumed all result sets and before the output parameters are touched.

I close it explicitly at that point rather than moving the output reads into a finally block or wrapping the reader in a using, because the existing flow and the later cleanup stay as they are. The cleanup code probably closes or disposes the reader too, and I still need to check that calling Close a second time is harmless. That is the case for DbDataReader. A test should run a procedure that returns rows and also sets an output parameter, and check that the out value is filled in for each of the three methods.